The desktop panel editor no longer builds: the code that prepares a scale gesture for the selected instruments reads the left and top positions of each stored base rectangle using member names that the stored tuples do not have. Selection scaling needs to compile again and behave as before.

When a scale gesture starts, the code clears _scaleBase, stores an (X, Y, Width, Height) tuple per selected instrument keyed by InstanceId, and then takes the minimum left and top across those entries to set _scaleLeft and _scaleTop, falling back to 0 when nothing is selected. The Min lambdas read v.x and v.y. The dictionary's value type probably declares its elements with other names, likely L and T for left and top, as the drag code's _origins entries do. So v.x and v.y don't resolve, and the names inferred from i.X and i.Y in the assignment don't matter because the declared type wins.

I'll read v.L and v.T to match the declared element names. Renaming the declaration back to lowercase would also work, but it would have to agree with every other reader, so I'll check how the declaration and its other users are named before choosing. Behaviour should not change. A test should start a scale with two instruments at different positions and confirm the anchor is the smallest X and smallest Y. It should also cover the empty selection, where both stay 0.